In extreme mode, the spawn tuning sequence never uses the last entry of the tuning list or the tuning type list. It wraps back to the start one step early. On reset, the level is spawned before the initial blocks. Every configured entry should be used, and the reset should lay out the scene in the right order.

After each pole spawn, the function increments m_currentSpawnTuningTypeCount and m_currentSpawnTuningCount. It resets each to 0 once it reaches Count - 1 of its list, so index Count - 1 is never read, and the last configured gap or type is dead data. Comparing against Count instead lets the counter land on the final index and wrap only after it. A one-entry list behaves the same either way. I will apply the same bound to the Flappy, ExtremeFlappy, Perspective and Level modes, which share this pattern.

In the reset path, SpawnLevel runs before SpawnInitialBlocks. The pole sequence probably depends on the initial blocks existing first, so I will call SpawnInitialBlocks first and SpawnLevel after it, and make the same swap in the other modes. What SpawnLevel actually reads from the blocks still needs a look. A test should step through a list of N tuning entries and check that indices 0 through N-1 are each used once before the sequence returns to 0.